The client object mixes stored fields with display-only values computed elsewhere: pays, ville, commune, type and status labels, the chiffre d'affaires and the shipment count. Its entry date is also typed as a string. The object should hold only what is stored for a client, and the date should be a real date, so saving and reading clients stop depending on string parsing.

Right now clsTcclients carries every column of Tcclients as a string, including CL_DATESAISIE. It also has fields that have no place in that table: LIBELLE_PAYS, LIBELLE_VILLE, LIBELLE_COMMUNE, TY_LIBELLETYPECLIENT, ST_LIBELLESTATUTCLIENT, CHIFFREAFFAIRES and NOMBREEXPEDITION. Labels come from joins, and the revenue and count are aggregates over Tctransferts. The client business layer now saves with pvgMiseajour("Tcclients", "CL_IDCLIENT", clsTcclients). That probably maps object properties onto columns, so these extra fields would go into the write and the date would be written as text.

I remove them from the object and type CL_DATESAISIE as DateTime. Keeping them but skipping them at save time would spread knowledge of the columns around. The list queries already return the labels, and the "PlusChiffreAffaire" query returns CHIFFREAFFAIRES and NOMBREEXPEDITION, all in DataSets. One edge case: a client built with only CL_IDCLIENT, as the phone-number lookup does, now has DateTime.MinValue as its date instead of null. Any callers that read the removed properties or format the date still need a look. A test should save a client, read it back, and check the date round-trips and that labels still appear in the list DataSet.